The parsing loop that reads "item." lines into ItemProps stores each split in an array called `ls`. Its comment has to explain that `ls[0]` is the name and `ls[1]` the value. I want the variable to say what it holds, so the code reads clearly without that cross-reference. Parsing behaviour should stay exactly as it is.

The loop keeps going while FollowingText still contains "item.". Each pass skips the prefix and blanks, then calls GetStringsUntil with the line-feed characters and ":". The first element becomes the StrokeProperty Name and the second becomes its Value. The only problem is readability. The opaque name `ls` forces the comment to spell out what each index means. I'll rename it to `nameAndValue`, which carries that meaning itself, and reword the comment to describe the line format only. I'm deliberately not restructuring anything, for example by introducing separate name and value locals or a small parsing helper. This is a pure rename, and behaviour must not move.

One edge case stays as it is: a line with no colon probably yields a single element, so indexing [1] would fail. That is a pre-existing behaviour I am not touching here. The gradient-position code has a similar rename (`newLast` to `last`). Any existing test of loading item properties should pass unchanged, with Name and Value still coming from either side of the colon.